The test fixture always uses one fixed data folder, TESTDATA, beside the program, and deletes it at start. Two test runs at once, or a run beside a folder still held open, collide. Each run needs its own data folder so runs cannot wipe or lock each other's data.

Today StartFixture.Init builds DataDir as ExePath plus the fixed name "TESTDATA". It deletes that folder when it exists and then creates it fresh. If a second test host starts while another is running, it removes the first run's data out from under it. If a folder is still locked from an earlier run, the Delete fails. My fix is to add the current process id to the name. That makes the folder unique per run and keeps it beside the program. The name must stay upper-case, because the API tests reach the folder through the ini file's DATAPATH, which the program upper-cases. Digits keep that true. I'll update the comment to say the folder belongs to this test run.

A random or temp-path name would break the rule that the folder sits beside the program, so the process id is the simpler choice. One edge case: folders from ended runs are no longer deleted by the next run, because their names differ. They will probably pile up unless something cleans them. The ini writing probably already uses DataDir, but it needs a look to confirm it does not hard-code TESTDATA. A test should check that the API tests still find the same folder under the new name.